The schema update at startup only runs on an empty database or after the GUID and universal-id data upgrades. When a new program version ships with mapping changes, such as new columns or tables, an existing database is never brought up to date and the program then fails against it. The schema should also be updated whenever the program's version changes, and the new version should be recorded so the update happens only once.

Right now `schemaNeedsUpdate` is computed after the try/catch as `settings == null || !UpdatedToGuid || !UpdatedUniversalId`. An installed database that has already passed both upgrades therefore never gets a schema update, even when the maps have changed. I'll start `schemaNeedsUpdate` as true and compute it inside the try, right after `GetSettings`, adding `settings.UpdateVersion()` as a third trigger. I'm relying on `UpdateVersion` to report whether the stored version differs from the running one; that still needs a check. If `GetSettings` throws an `ADOException`, the flag stays true and I explicitly set `settings` back to null. That covers a truly empty database, and also one built from the default schema that lacks some tables. Keeping the ordering comment accurate matters: the update must still come after the GUID upgrade.

After the schema update reopens the session and re-reads settings, I'll call `UpdateVersion()` again, then save and flush. This persists the current version, so the next start doesn't redo the update. A test should start on a database whose stored version is older and confirm the update runs once and then records the version. The simulated-unit tests probably need to wait for the units to be stored before they seed templates, since more now happens at startup.